Every serializer narrows the class identifier to a short with its own cast before writing it with writeShort. An id beyond the short range would silently wrap and fail to match on read. The id's width should be fixed once, at the serialization factory, not guessed at each call site.

In the guild list writers here, and in the matching writers in other packages, each non-null item goes through the same steps. The code calls serializationFactory.getClassIdentifier, casts the result to short, writes it with writeShort, and then uses that short for isComponent, which decides whether the component header is written. readExternal reads the id back with readShort. The explicit cast is probably needed because the factory hands back a wider type today. That cast hides any truncation, as the island writer's comment about ids above 32767 says. I want getClassIdentifier to produce a short itself. Then the narrowing lives in one place, where it can be checked. Switching to writeInt is the other obvious option, but it would change the wire format that readShort expects on the other side.

Once the factory returns a short, every call site that casts its result must drop the cast: guild, cheat, trigger, monument, pattern, building, island, map, settings, production, npc, task, shop, influencearea, quest and the goods notification. Files that assign to var, like the monument costs writer, will then infer short. The island writer still passes (int)num to isComponent, and that still needs a look. The comments in this file that talk about narrowing will need rewording. A test should round-trip a list containing component and non-component items, and confirm the bytes and the rebuilt types do not change.